The purchases (LjEtlLojaCompras) business objects carry dead weight. The nested visual-state rule class exposes a set of Co2 through Co9 rule properties that nothing in the project appears to use, while the sibling Ce rules are used. Elsewhere in the module there are unused imports, such as System.Linq.Dynamic and a ServiceConfiguration alias, and private nullable-int fields that nothing references. This clutter makes the generated-style classes harder to read and review and adds warnings. The wanted outcome is that this unused surface is gone and observable behaviour and serialized contracts stay exactly the same.

The nested class in this file holds a long run of VisualStateRule members in pairs. Each Ce-numbered property keeps its backing field and its public property, and that stays as it is. Each Co-numbered entry, from Co2 to Co9, has a private field and a public property. The property's getter returns the field, and its setter compares against the current value, assigns it, and calls RaisePropertyChanged with the literal name. All of these properties are marked XmlIgnore and IgnoreDataMember, so they never take part in XML or data-contract serialization. They exist only as in-memory rule holders for the UI layer.

The need is a cleanup. I can't find any caller that reads or assigns Co2 through Co9 on this rule class, and as far as I can tell the UI only consults the Ce rules. I want to remove the public Co accessors so the class stops advertising rule slots that have no effect. The same pass covers the neighbouring files: a few using directives for System.Linq.Dynamic that nothing calls into, a ServiceConfiguration alias that is never used, and private Nullable<int> fields _Co32 through _Co37 that nothing seems to reference. Each of these needs its own check before it goes.

The properties raise change notifications by string name, so a compile-time search alone is not enough. A XAML binding, a reflection lookup or a rule engine that resolves members by name could still refer to "Co2" and friends without the compiler noticing. Before deleting anything, I need to search the client projects and any configuration or metadata for those names as strings, not just as symbols. If something binds to them, it would quietly lose its binding rather than fail to build. The serialization attributes mean no wire format or persisted XML depends on these members, which is what makes removing them low-risk.

I am scoping this to the public properties and leaving the private _Co2 through _Co9 fields declared for now. With their accessors gone they are no longer read or written, so the compiler will probably flag them as unused. That warning deserves a follow-up look rather than being left to accumulate. I considered rewriting the rule class more broadly, for instance collapsing all the rule slots into an indexed collection. That would change how the Ce rules are reached and widen the blast radius well beyond a cleanup, so I am not doing it here.

For the nullable-int fields in the entity file, the Co32 and later properties keep their DataMember and FunctionalPoint attributes. I have to confirm that their accessors don't read those particular fields before dropping them, otherwise the build breaks. The doc comment on _Co32 describes the field as written only by its setter, so it goes away along with the field. For the using directives, removing System.Linq.Dynamic is only valid if no string-based Where or OrderBy extension from that library is in use in those files. A build will tell me that immediately.

For verification, the build has to succeed with no new errors across the purchases module and LjEtlLxAdministradorasCartao. A test should pin down that the data-contract and XML serialization of the affected types produces the same members as before, since the removed properties were excluded anyway. It should also check that setting a Ce rule still raises its property-changed notification with the right name. A UI smoke check of the purchases screens would confirm that no binding relied on the Co rule names.